The doc comments on PartyType give the wrong label for almost every kind, and the summary tells readers to map kinds by number, not by name. That does not match how parties store their kind or the labels users pick from, so anyone working from these comments mislabels party kinds. The comments should describe the real mapping.

PartyType has nine members, Type1 to Type9, with values 0 to 8. Each doc comment names a kind, running from 旅行 through 自定义, and the summary says the member names mean nothing and should be mapped by number. As I understand it, a party keeps its kind as the member name in lower case ("type1" to "type9"), and Party.GetTypeName turns that into the label the user sees. The comments have drifted from that: 聚餐 is listed on Type4, yet it probably belongs to Type1. The advice to ignore the names is also the reverse of how the value is stored. I still need to check GetTypeName and the storage code to confirm each pairing before I write it down.

I am changing comments only. Renaming the members to meaningful names would break the stored lower-case strings, and renumbering would break anything that uses the values, so the names and the values 0 to 8 stay exactly as they are. The summary will point readers to GetTypeName as the source of the labels. A test could pin down that each member's lower-case name resolves to the label its comment gives, so the two cannot drift apart again.